The options form checks the connection mode against an enum member name that does not match the members other forms now use for repository mode. The form needs to compare against the current repository member, so the repo-mode checkbox and the product-library picker reflect the real mode.

In frmOptions, the repo-mode checkbox's CheckState comes from comparing ActiveConnections.Mode against SEQUELconnections.enum_mode.MODE_REPOSITORY. The Tag stores the same value. The product-library picker block later in the form runs only under that same comparison. Elsewhere, callers such as frmPrintCT, the explorer forms, ParseParameters and the cut/copy/paste form are being moved onto enum_mode.repository and enum_mode.host. So MODE_REPOSITORY is probably a stale name and does not line up with the enum the rest of the code expects.

The fix is to swap both references to enum_mode.repository. I don't want to add a local alias or a second constant, because that would just bring back the mismatch. The True-to-1 conversion through Math.Abs(CInt(...)) stays as it is, and so does the getRepoModeProdLib check inside the block. Other forms still need a check for leftover old member names. A test should confirm that in repository mode the checkbox is checked and cboProdLib becomes visible when getRepoModeProdLib succeeds, and that in host mode the checkbox is unchecked.